In the login-title setup, the local variables that read the assembly title are named obj1 and attribute1. The names say nothing about what they hold, so the method is harder to read. They should get descriptive names, and the behavior should stay exactly the same.

Right now the method gets the AssemblyTitleAttribute array from the executing assembly and stores it in obj1. If the array has any entries, it casts the first one into attribute1. When that title is not an empty string, it copies the title into LoginTitleString. After that, a login_title.txt under ChannelImages for the current channel can override the title. The problem is only the names: obj1 and attribute1 hide the fact that they are the title attributes and the first of those attributes. The same kind of renaming of vague temporaries is going on in nearby code.

I'll rename them to titleAttributes and titleAttribute and leave all the logic alone. That includes the Length check, the != "" comparison, and the fallback that keeps the earlier value. I'm not restructuring anything, for example into a null-coalescing lookup, because this is meant to be a rename only. Both names are local, so nothing outside the method needs to change. A test would check that the assembly title is used when there is no override file, and that an empty title leaves LoginTitleString as it was.